Some data-access methods for task schedules use confusing names. The connectivity check queries `TaskSchedules` but calls its lambda parameter `project`. The delete methods name their result list `item`, the same name as the lambda parameter inside its own initializer. This makes the code hard to read and may trip older compilers or analyzers. Behaviour should stay exactly the same, with clearer names.

The connectivity check runs `context.TaskSchedules.Where(project => project.Id == 1)` and projects only the Id. The comment says it only tests the round trip to the database, so only the name is wrong; the query itself is fine. Renaming `project` to `task` makes it match the entity set. In the two delete methods, by task id and by `TaskScheduleId`, the local `item` gets a list from a `Where` whose lambda parameter is also `item`. The local then goes to `RemoveRange`. Having an outer local and a lambda parameter share a name in the same statement is confusing. Depending on the language version, it may also cause a name-conflict error or a warning.

I'll rename the locals to `tasks` and `summaries`, plural because they are lists. I'll leave the lambda parameter `item` alone, since only the outer name clashes. Nothing else changes: the same filters, `RemoveRange`, `SaveChanges`, and the same context handling. No call sites are affected because only locals change. The existing tests for these methods should still pass. At most, a test could confirm that deleting by id still removes only the matching rows.